When the selection passed to this command handler includes entities that are not takeoff objects, the selected-object list ends up with null entries. Downstream code, starting with the takeoff object dialog, should receive only real takeoff objects, so these entities need to be left out.

Right now the loop over entityList builds mSelectedObjects by casting each ITakeoffEntity with `as ITakeoffObject` and adding the result unconditionally. Any entity that isn't an ITakeoffObject becomes a null entry, and the existing comment even says so. Whatever consumes mSelectedObjects later, probably the TakeoffObjectDlg flow and the code after it, then has to deal with nulls it has no use for and could throw on them.

I'll keep the cast but check the result and add only non-null values, and update the comment to say such entities are skipped. I could filter with a LINQ OfType call instead, but a null check keeps the loop close to how it reads today. One edge case: if every entity is filtered out, the list is empty instead of full of nulls. Whether the handler should still open the dialog in that case needs a look. A test should pass a mixed selection and assert that mSelectedObjects holds only the takeoff objects, in their original order.